The ValidationType enum members are being renamed for shorter, more consistent names: AbsoluteValues becomes Absolute and DontUse becomes None. The validation control and validation combo box still refer to the old member names, so they no longer build. They need to use the new names and keep their current behavior.

ValidationControlBase<T> switches on ValidationType to choose a validator. The Percentage case builds the percentage validator, and the AbsoluteValues case builds an AbsoluteValuesValidator<T> from lowerBorder and upperBorder. The reverse also happens. When a validator is assigned, the code matches AbsoluteValuesValidator<T>, sets validationType to AbsoluteValues, copies the borders and raises PropertyChanged for "ValidationType". Both places use the old member name, so once the enum is renamed they will not compile. The fix is to reference ValidationType.Absolute in both. The validator class name stays AbsoluteValuesValidator<T>, since only the enum is in scope. The combo box already uses Absolute, so it only needs DontUse switched to None, which maps to the existing StringLUT label.

The renamed DontUse member probably also appears elsewhere, such as in a default or "no validator" branch. I still need to search the project for any remaining references to DontUse and AbsoluteValues. Persisted data matters too. If ValidationType is serialized by name, renamed members could break loading of saved settings, so I need to check how it is stored. A test should confirm that assigning an AbsoluteValuesValidator<T> sets ValidationType to Absolute and that choosing Absolute produces that validator with the same borders.